Issue 40: two problems with the chat to the hearing care practice on Android.

First, when the app is closed and the user taps a chat message notification in the Android tray, the app starts but does not stay on the chat. It should open the chat, and the chat must still be showing once the normal start-up screen (home) has appeared.

Second, the chat's Info should show the practice's name, phone number, e-mail and address without an error. Tapping the number should open the dialer and tapping the address should open the mail app. Users need this to reach their practice.

When the activity starts, it creates the `App` and loads it, then calls `HandlePushResponse(Intent)` straight away. `App`, in turn, starts `InitiateLaunchSequence()` fire-and-forget, and that sequence shows its own first screen, either setup or home. Nothing orders these two steps. The notification can open the chat, and then the launch sequence finishes and shows home on top of it. That matches the report: the app starts, but the user lands somewhere other than the chat.

I want the notification handled only after the launch sequence has shown its first screen. I could teach the launch manager about pending intents, but that ties launch logic to push handling. Instead I'll have `App` keep a `TaskCompletionSource`, expose its task as something like "launched", and complete it when the launch task ends. The activity then continues from that task into `HandlePushResponse`. `ContinueWith` runs whether the launch succeeded or faulted, so a failed launch still lets the notification through. `TrySetResult` keeps a repeated start from throwing. The continuation probably runs on a pool thread, so I still need to check that `HandlePushResponse` and its navigation marshal to the main thread.

For Info, tapping the phone number needs a phone-call service. The Android container registers an e-mail service but has no `IPhoneCallService`, so I'll register a `PhoneCallService` next to the e-mail one. I also suspect the error shown in Info comes from the HTTP result enum. There, `Unknown` is 1, distinct from `None` and `Unset` (both 0), so a result that was never set to a real status probably reads as something other than "no result". Giving `Unknown` the value 0 makes it the same as `None`/`Unset`. I need to check where `Unknown` is compared so this doesn't change other callers.

For tests, the fake Telecare backend needs practice information: name, phone, mail and address. The tray test opens the app from a tray "Chat" notification. It waits for `AudiologistPage`, then waits a further second and asserts it is still there. That pins the ordering: home must not cover the chat afterwards. The Info test opens the chat from the menu, taps Info and waits for the address. It asserts the practice name is shown and no `HttpErrorMessages` appear. It then taps the number and the mail address and waits for `tel:` and `mailto:` system intents, checking that the `tel:` one uses `ActionDial`. A small helper reads the system intents under a lock, because they are recorded from another thread.